After a server answers a location query successfully, or after the query state is reset, the client keeps waiting out the full search timeout before it will ask the server again. Until then it falls back to local scans. A good reply or a reset should let the very next request go straight back to the server.

Right now a successful reply clears `waiting` and then sets `serverRetryAfter = now + SearchTimeout`. Reset, which is the cancel path, also sets `serverRetryAfter = now + SearchTimeout`. That is the same back-off a refused or unanswered request should earn. The comment on the success path even says a successful reply clears the back-off so the next request goes to the server again, but the code does the opposite. After a good answer the client shuns the server for a whole timeout window. Reset also drops the peers, net and manager, so a back-off from the old session should not carry into the next one.

The fix is to set `serverRetryAfter` to 0 in both places, which means "server allowed now". I leave the failure paths that push it out alone. The client location test should check that two requests in a row, where the first gets a server reply, both reach the server. It should also check that a request made right after Reset asks the server rather than scanning locally.